In Target, when a coin is released it gets a sideways impulse in a random direction. The flag that picks the direction is called `isSwapSize`, which has nothing to do with size. Rename it so it says what it decides, and behaviour stays exactly the same.

Right now Target makes the coin's Rigidbody2D dynamic and moves it under the destroyed-parts parent. It then rolls `UnityEngine.Random.Range(0, 2) == 0` into `isSwapSize`. That flag sets the sign on `Vector2.left` in an impulse of 2 to 4 up and 2 to 3 sideways. When the flag is true the force goes toward `Vector2.left`, and when it is false it goes the other way. So it means "push left", not anything about size. I'll rename it `isLeft`. That name matches the `? 1 : -1` multiplier against `Vector2.left`, so the ternary reads correctly.

I could change the expression to use `Vector2.right` or a signed float. But I'm keeping the same random roll, ranges and force mode so nothing changes in play. This is one of several naming cleanups, along with `tag` in Knife's `CheckCollision` and `inGameUi` in GameManager. The variable is local, so nothing else needs editing. There's no behaviour for a test to check beyond the code still compiling.